The "no first-round control" bidding condition no longer compiles. It still reads first-control knowledge by `Suit` and still uses the old upper-case knowledge-status values, but the shared status type and the knowledge lookups have changed. The condition has to build again without any change in what it decides: it should still accept only suits known to lack first-round control, and it should still deduce the same things.

Right now the check loops over the listed suits and rejects the rule when `FirstControlSuit[suit]` is TRUE, UNKNOWN or UNREACHABLE. So only a known FALSE in every listed suit passes, and an empty list returns true. The deduction returns FALSE when all four suits are listed and UNKNOWN otherwise. The dictionary it builds marks listed suits FALSE and the rest UNKNOWN. Those status names are gone: `KnowStatus` now has `yes`, `no`, `unknown` and `firstcase`. Also, `FirstControlSuit` is probably indexed by integer now, so reads have to cast with `(int)suit`. I map TRUE to `yes`, FALSE to `no`, UNKNOWN to `unknown` and UNREACHABLE to `firstcase`. The name `firstcase` is unclear, but it takes UNREACHABLE's place in these three-way tests, and the sibling conditions use it the same way.

I am not going to rework the logic. The dictionaries here are still built with `d.Add(suit, …)` keyed by `Suit`, so only the lookups change. Whether the consumer of those dictionaries still expects `Suit` keys needs a look. The sibling stopper and control conditions need the same rename. One of them also reads `StopperSuit` where it means `ControlSuit`, so it deserves a careful pass.

A test should pin down four things. A single listed suit passes only on `no` and fails on `yes`, `unknown` and `firstcase`. An empty list passes. Four listed suits deduce `no`, and fewer deduce `unknown`. The built map marks listed suits `no` and the others `unknown`.